Saving a delivery address can throw straight out of the method when the database call fails at one of two steps: clearing the member's current default address, or inserting the new address. When that happens the transaction is not rolled back and the connection is not closed, so a half-finished change, such as a member left with no default, and an open connection can be left behind. These failures should be handled the same way as a reported failure: roll back, close the connection, log a warning, and return normally to the caller.

When IsDefault is 1, the method first calls factory.Update to set IsDefault to 0 on the member's existing default rows, and later calls factory.Insert for the new address. Neither call sits in a try block. A negative ret from the update, or a ret of zero or less from the insert, already leads to FactoryTranscation.CloseConnection(factory, _isOpenTransaction, true, true) and a return through GetDeliveryAddress(-1, UserId, out erMsg). A thrown exception skips all of that, so the transaction opened for this method is left open and the exception reaches the caller.

I'll wrap each of the two calls in its own try/catch. Each catch does what the existing failure path does: CloseConnection with the same arguments, set erMsg to ex.ToString(), log a warning, and return GetDeliveryAddress(-1, UserId, out erMsg). The warnings get distinct prefixes, "01:" for the update and "04:" for the insert, so the log shows which step failed. I'm not putting one try around the whole method. Separate blocks keep the step-by-step structure the method already uses and let each step keep its own log code. The ret checks after each call stay as they are. A caveat: erMsg is passed as an out argument to GetDeliveryAddress, so what the caller finally sees may be whatever that method writes, not the exception text. That still needs a look.

Tests should make the update throw and the insert throw, one at a time. In each case the method should return without throwing, the old default should still be in place after rollback, the connection should be closed, and a warning with the matching prefix should be logged. A normal save with IsDefault 1 should behave as before.